The helper that loads a ticket's mosaic thumbnail images is called through a cryptic, meaningless name, so the ticket-detail code that fills the image list is hard to read and maintain. The call should use a clearly named helper and behave exactly as before.

When the ticket details load, the handler takes the ticket id from `context.Request["comp"]` after its first five characters. It passes that id and `false` to `HelpdeskActions.dgv`, and the result goes into `metroimgs`. Nothing in the name `dgv` says that it returns the ticket's mosaic thumbnails. Anyone reading this block has to open the helper to see what it does. Other handlers are getting their `HelpdeskActions` helpers renamed to descriptive names, so I am giving this one the name `GetTicketMosaicThumbnails`.

This is a name change only. The arguments stay the same: the parsed id from `comp` and `false`. `metroimgs` should receive the same data as before. The method itself has to be renamed in `HelpdeskActions`, and every remaining caller of `dgv` needs updating. I also want to check the other renamed call sites that now use the thumbnail name, to confirm each of them really wants thumbnails. A test should open a ticket that has images and confirm that the thumbnail list is the same as it was before the rename.